When a rule moves an incoming message into another folder, the message list still shows a row for it. Any later rule then tries to act on a file that is no longer there, and the check reports an exception. A moved message should leave the list and get no further rules. Other messages should still get every rule.

Right now the move action calls AddFile on the target folder and then deletes the source with a plain System.IO.File.Delete. That bypasses the mail store, so whatever keeps the message list in sync never learns the file has gone, and the row stays. I want the delete to go through MailDirManager.DeleteFile instead. Base.mailDirManager is probably typed more loosely than the class that has DeleteFile, so I cast it. I still need to check that the cast holds for every store in use.

The rule loop has a second problem. It keeps walking the rules for a filePath that a move has already taken away, so a later CopyFileToFolder fails. I stop the loop as soon as the file no longer exists. That check is enough, because only a move takes the file away. I break rather than skip, since no later rule can apply to a missing file.

The test should use a move rule followed by a copy rule that matches the other message. It should pin down that CheckMail reports no "Exception", that the inbox holds one file, that "First" is in work and "Second" is in copies, and that the list has a single row for "Second".